The WScript.Shell COM type held by ShortcutHelper sits in a field called MType, which says nothing about what it holds. It should get a name that says it is the shell type, to match the naming cleanup going on across the installer and make the helper easier to read.

ShortcutHelper holds a static Type that it resolves from the "WScript.Shell" ProgID. Create uses that type in three places: to make an instance with Activator.CreateInstance, inside the InvalidOperationException message, and to call CreateShortcut through InvokeMember. Because the field is called MType, a reader cannot tell what it holds without looking at how it is set up. I am renaming it to ShellType. Other candidates like WshShellType would also work, but the shorter name is enough and it matches the ProgID. Other files are getting the same treatment, with vague locals like x, fi, ids and jsonText given descriptive names.

Nothing about behaviour changes: the ProgID string and the null-forgiving lookup stay as they are, the exception text still builds from FullName, and the IWshShortcut pattern check is untouched. The field is private, so no outside code should refer to it, and I only need to fix its uses inside Create. There is nothing new for a test to check. A build plus an existing shortcut creation run on Windows is enough to confirm it still works.